Pages that used a plain MudTable cannot switch to our server table without rewriting their markup. They expect to write `T=` and pass MudTable's own parameters, such as ServerData, HeaderContent, RowTemplate, RowsPerPage, Dense, Hover, Loading, GroupBy and the row-edit callbacks. Our component only accepts its FA-prefixed versions. They also need a reload they can await, called `UpdateTable`, so they can act once fresh data is in. The aim is a drop-in replacement that shows the rows, total and page size the caller's loader returns. The FA-prefixed parameters must keep working.

Today FAServerTable is generic over TItem. All but one of its data hooks carry an FA prefix: FAServerData, FAHeaderContent, FARowTemplate, FARowEditingTemplate, FAGroupHeaderTemplate and TableGroupDefiniton. It exposes Reload, which calls table.ReloadServerData() and throws the returned task away. When FAHeaderContent is null, OnParametersSet fills `properties` by reflection over the item type, so the table can render one column per property.

Markup written against MudTable supplies `T="..."` and parameters named ServerData, HeaderContent, RowTemplate and so on. None of those bind here. The type parameter is called TItem, so `T=` probably does not resolve either, and that makes the swap a full rewrite. Renaming the type parameter to T is the cheapest fix for that part, though it touches every signature in the class that mentions TItem. Next I add MudTable-named parameters next to the FA ones instead of renaming them, so existing FA callers are not broken. The display parameters keep MudTable-like defaults: Hover and Dense true, Breakpoint.Xs, EditTrigger.RowClick, EditButtonPosition.End, and LoadingProgressColor Transparent. ReadOnly is a nullable bool so that leaving it unset can fall back to IsReadOnly.

The loader needs care. The MudTable version we now target wants a ServerData that takes a TableState and a CancellationToken. Callers, both old and new, hand us a one-argument func. I could make the public parameter take the token, but then every caller's loader would need rewriting, which is the opposite of the goal. Instead I keep the public ServerData as Func<TableState, Task<TableData<T>>> and add a private ServerDataLoader. It picks ServerData over FAServerData and wraps the choice into the two-argument form, ignoring the token. When neither is set it yields null, so MudTable is not handed a loader that would fault. Ignoring the token means a superseded request is not cancelled. That matches what callers' loaders could do before, since they never received a token.

For the awaitable reload I add UpdateTable, which returns the task from table.ReloadServerData(). Reload stays as it is for existing callers. The reflection fallback must also respect the new HeaderContent. Otherwise a caller who supplies HeaderContent still triggers SetProperties, and the template may render the auto-generated columns next to theirs. So that check tests HeaderContent and FAHeaderContent together.

Beyond this class, the component's razor markup still needs a look. It has to pass ServerDataLoader to MudTable and prefer HeaderContent, RowTemplate, RowEditingTemplate, GroupBy and GroupHeaderTemplate over their FA counterparts when both are given. The new pass-through values (RowsPerPage, Loading, RowClass, HeaderClass, the edit callbacks and tooltips, Breakpoint) need wiring too, or declaring them does nothing. Callers that named the type parameter TItem explicitly will need updating.

A test should render the component with only the MudTable-style parameters: ServerData, RowsPerPage, HeaderContent and RowTemplate. It should check that the rows the loader returns appear and that the TableState the loader receives carries the requested page size. It should also check that the pager text reflects the total, for example "1-25 of 42" for 25 rows per page and 42 items. A second test should count loader calls, await UpdateTable and assert the rendered row now comes from the second call. That proves the await covers the reload.